On the Purchaseorder wrapper, and the same way on the other QuickBooks entity wrappers, QBRequestMode does not return the request mode, and Delete() does not delete anything. Users need QBRequestMode to report the engine's actual mode, and Delete() to really remove the record.

Today the QBRequestMode getter casts the result of XmlRequestBase2.GetDebugTrace() to PurchaseorderQBRequestModes. That is a debug value, not the engine's request mode, so callers get a meaningless enum. Delete() calls GetProductName(), which probably only reads the product name. The delete looks like it succeeds, but nothing is removed. Both faults come from calling the wrong engine method, and the sibling wrappers (Salesorder, Bill, Creditmemo, Customer, Account, Invoice and others) have the same pair of mistakes. So I fix every wrapper the same way: GetRequestMode() in the getter and Delete() in Delete(). I keep the existing RTKCheck call and exception wrapping.

The cast still has no range check, so an unknown engine integer comes back as an undeclared enum member. I leave that as it is. Tests should set each mode and confirm the getter reads it back. They should also confirm that Delete() reaches the engine's delete path, and that an EngineException there surfaces as ZenviRioPurchaseorderException.